Circular conveyor belts spin at only half the rate they should. Objects on the rim lag behind the belt's configured surface speed. The angular velocity should match the linear speed exactly, so a round belt moves things as fast as the setting says and matches straight belts.

The belt's `rigidbody.angularVelocity` is computed from `speed` and the circumference of the `CircleCollider2D`. The code divides speed by the circumference, giving revolutions per second. It then multiplies by π and converts with `Mathf.Rad2Deg`. One revolution is 2π radians, not π, so the result is half the correct spin. The comment's worked example repeats the error: speed 2 on radius 0.5 yields about −114.6°/s instead of about −229.2°/s. The fix is to multiply by 2π. An equivalent form would be speed divided by radius, converted to degrees, but I'll keep the existing circumference-based structure and just correct the factor. The sign stays negative so the belt still turns in the same direction.

I'll update the comment's example to the corrected figure. A test should check that speed 2 on radius 0.5 produces roughly −229.2°/s. It should also check that the surface speed, angular velocity in radians times the radius, equals `speed`. Any levels tuned around the slower spin probably need a look.